The four-component type used for floor planes and vectors is called `DepthCamera`, which misleads readers: it holds plane coefficients (A, B, C, D), not a camera. Give it a name that says what it is, across the whole codebase, so floor-plane code reads correctly.

Today `SetUnitComponent` takes its target as `ref DepthCamera`. It clears every component, including W, and then sets the one for the chosen axis to 1. The signed-component helper below it builds a default `DepthCamera` as a unit vector and returns `unit.Dot(vector)`. The type name says nothing about what the value is. The same name is used for floor planes in `ScenePresenter.Floor`, `TrackingPointEvaluator.GetFloorPlane`, the JSON `ToQuad` export and `FootOverlayRenderer.Plane`, so a plane-equation name fits far better. I am renaming the type rather than adding a wrapper or alias, because a second name would keep the confusion alive.

In this file only the parameter type and the local declaration change. The clearing order, the throw after clearing on an invalid axis, and the sign-keeping `Dot` all stay as they are. Every other user has to be updated in the same change, including `Placement`, `PointSpread`, `ReportState` and `TrackingSession`, plus static members such as `Normalize`, `AngleBetween` and `ReferenceAxis`. Some comments still say "camera", for example in `FootOverlayRenderer`, and probably need a look. Behaviour should not change, so the existing tests should pass once the type is renamed. A test could also check that on an invalid axis `unit` comes back all zero.